Two places that build a backup site object from a SharePoint site collection each carry their own copy of the code that reads the site owner's login name. That code has to tolerate the OWS server returning no owner or throwing when the owner is read. Keeping two copies in step is error-prone, and a fix to one can easily miss the other. I want one shared place that reads the owner, and both paths should behave exactly as they do today.

Today `ConstructPBSite(SPSite, string username)` and the second site-construction method below it each declare `owner` as null. Each then checks `spSite.Owner` for null, takes `LoginName`, and wraps that in a try with an empty catch, because the server sometimes throws on this property. The result feeds the `PBSite` constructor along with the ID, web application ID and name, URL and secondary contact. The two blocks are the same, so the fix is to move that logic into one private static helper that takes the `SPSite` and returns the login name or null.

I am keeping the empty catch and the null check exactly as they are. The point is to remove the duplication, not to change how failures are handled. In the second method I call the helper after the secondary contact is read, which is where the inline block sits now. Then I build the `PBSite` and run the root web construction and `AddWebToAllWebs` as before, so the order of server calls stays the same. The secondary contact code sits right next to this and looks similar. I am leaving it alone for now: both methods read it in their own way, and whether it should share a helper too needs a separate look.

The edge cases all give back null and never let an exception escape. That covers a site with no owner, `Owner` throwing, and `LoginName` throwing. A test should check three things: a site with an owner produces a `PBSite` carrying that login name; a null owner gives a null owner; and an owner getter that throws still produces a `PBSite` with a null owner. It should check this through both construction paths.